The test suites repeat the same setup over and over. They fly in, close the control tips, place the vehicle, put a rock ahead and wait for the crash. The obstacle-placing helper sits in RunTests, and other suites reach into that suite to use it. ScoringTests keeps its own driving helper. Shared start-of-run steps should live with the Session test harness so every suite uses one common version. That keeps the tests short and makes the setup easy to change in one place.

Today each test in RunTests, RecordingTests, ChallengeTests, PlayGamesTests and MenuTests prepares a run by hand. It calls FlyIn, then Click("Other") to close the tips, and often PlaceVehicle. To crash, it calls RunTests.ObstacleAhead(session, 0, 1.5f) and then RunUntil with the Crashed state and a 3.0f limit. ObstacleAhead is a static on RunTests. It takes the world's pooled instance, puts it on Game.knLayerObjects, and raycasts down against the terrain mask to set it on the ground ahead. ScoringTests also has a static Drive(nSeed) that builds a Session and does the same three steps. So the knowledge of how to get going is duplicated, and one test class depends on another.

I'll move these onto Session as instance methods. Ready runs the fly-in and closes the tips. Drive calls Ready and then places the vehicle. ObstacleAhead keeps the same body, reading Game and Player from the session. CrashAhead always puts object 0 at 1.5f and waits up to 3.0f for the crash, because every caller used those values. Ready and Drive return the Session so that `new Session(3).Drive()` still works in a using declaration. I'm keeping Drive and Ready separate because several tests assert or raycast between closing the tips and placing the vehicle. I'll keep ObstacleAhead public because ScoringTests.Place still needs other IDs and distances. Every call site gets updated and the old statics are deleted. The existing tests should pass unchanged in behaviour, which is the check that this is a pure refactor.